The conversion helpers that turn config data into UI row lists (ConvertToList and ConvertToListWithIndex) always hand back a brand-new list. The floor (ambit) page calls them on every refresh and after every floor-up, for the next-floor effects, the unlocked-skill rows and the total-attribute panels. Each call throws away the page's previous lists and creates new ones, which is needless churn on a screen that refreshes often. The equipment level-up page pre-creates a list that is then simply discarded. Callers should be able to hand in their own list and have it refilled, with the same rows as today.

Right now every call site on this page passes its list field as an `out` argument: mCurEffectList, mCurSkillEffectList, mTotalEffectColonList, mTotalSkillEffectColonList, mTotalEffectList and mTotalSkillEffectList in the refresh path, and mCurEffectList again in the floor-up handler. An `out` parameter must be assigned before the helper returns and cannot read what the caller held. So the helper has no choice but to replace the field with a freshly built list each time, and the old list becomes garbage. EquipLevelUpPage shows the same waste more plainly: it writes `new List<ConsumeItemModel>()` into items just before the call, and that allocation is thrown away.

The fix I want is to change the helpers' list parameter from `out` to `ref`. A `ref` parameter lets the helper see the caller's existing list, clear it and refill it, and it keeps the option of allocating when the list is null. That option matters here because these are class fields that may still be null on the first refresh. Changing the parameter kind is a compile-time break, so every caller has to switch to `ref` together. That covers all seven calls on this page, the equip page, and probably other callers in the project, which still need a look. The alternative would be to return the list and assign it. That keeps the allocation problem, so it misses the point.

The main edge case is accumulation. Right after filling, the page calls mCurEffectList.AddRange(mCurSkillEffectList), and likewise for mTotalEffectList. If the reworked helper appended without clearing first, every refresh would stack duplicate rows, including stale skill rows from the previous AddRange. The helper must clear the target before filling. The page's own logic also depends on a clean list. One loop rewrites indices across the appended skill rows, and another inserts a blank model with Index -1 between attribute and skill rows. Both assume the list holds only this refresh's content.

A second concern is aliasing. If any UI component keeps a reference to one of these lists and expects it to stay frozen, refilling in place would change what it sees. I need to check the list views that consume mCurEffectList and the total lists. The floor-up handler refills mCurEffectList with AmbitHelper.AmbitLevel instead of mNextLevel, and then loops over it. That is fine as long as no earlier snapshot is still being read.

Tests should pin down four things. First, with a null field the helper still produces a populated list. Second, with a non-null field the same list instance comes back, holding exactly the filtered, converted rows. Third, calling the refresh twice leaves the same row count and contents, with no duplicates after the AddRange steps. Fourth, the filters (EffectNodeModel.Filter, CurrentSkillFilter) and the index values set by the convertors stay the same as before.